A player card's eligibility checks (releasable, limit-break material, transfer material) test the status against the wrong value, so ordinary owned players are judged wrongly. Cards in normal status should qualify. Callers also need to get a player's PP without passing a lineup position.

Today `LimitBreakMaterialAvailable`, `IsReleasable` and `IsValidTransferMaterial` all require `status == PlayerStatus.NONE`. Elsewhere, `PlayerStatusUtils.CanBeMainLineup` treats `PlayerStatus.NORMAL` as the usable state and says store-box players are excluded. So the plain, in-hand state is `NORMAL`, and these three checks should compare against it. The other conditions stay as they are: not locked, not playing, and for the two material checks not `PlayerOrigin.IsAnonymous`. `NONE` may no longer exist, so every other use of it probably needs a look. `GetPP(LineupPosition?)` forces every caller to pass a position. The new `PlayerOrigin.GetPP()` takes none, so I give the player's parameter a default of null. That lets call sites stay symmetric without adding an overload.

Tests should pin down the following. A NORMAL, unlocked, idle, named player passes all three checks. Any non-NORMAL status fails all three. Locked or playing fails. Anonymous fails only the two material checks. `GetPP()` equals `GetPP(null)`.